The abstract record for an applied custom attribute is called CustomAttribute2. The name is unclear and reads like a leftover. It shows up in every reflected-type, member and parameter signature. It should get a descriptive name that says it is a serializable record of an attribute and its arguments. Behaviour must not change.

In this file, ReflectedType declares the abstract GetCustomAttributes returning IReadOnlyList<CustomAttribute2>. The virtual GetCustomAttribute(Type, bool) returns a CustomAttribute2. It matches on attributeType.FullName, and per its doc comment walks the base chain when inherit is true. The class itself is only a serializable form of an attribute type plus argument values, and the "2" suffix says nothing about that. I'll rename it CustomAttributeRecord. That fits its role as stored data. A name like CustomAttributeInfo or CustomAttributeData would probably be confused with the System.Reflection types.

The rename has to reach every place that uses the type. That includes the declaration, CustomAttributeModel's base, and the ReflectedType override. It also covers the _CustomAttributes arrays on the member and parameter classes, the Array.Empty and List initializers in the type builders, and FindTypeWithAttribute. The fields are marked SerializeReference, so existing serialized data may refer to the abstract type by name. That needs a check, though the concrete CustomAttributeModel keeps its name. For testing, the project must compile cleanly. GetCustomAttribute lookups by full name should return the same records as before.